Bounce balls thrown by the Joker are treated as physical hits when they strike an evolved Gargoyle. They are magic attacks, so a Gargoyle whose armour evolution guards only against physical hits should take doubled damage from them, not reduced damage. This applies to both player and AI Gargoyles.

In the collision handler, BounceBall looks for a GargoyleEvolve or AIGargoyleEvolve on the object it hits. If it finds one, it passes the hit through CheckGetEvolveDamage with true and hitDamage. That first argument probably marks the hit as physical. So an evolved Gargoyle with physical armour blocks part of the bounce ball's damage, when the ball should count as magic and hit harder. The fix is to pass false in both branches so player and AI Gargoyles are treated the same. I am not adding a separate damage path in BounceBall, because CheckGetEvolveDamage already owns the armour logic and only needs the correct hit kind.

A test should face a player Gargoyle with evolveType set to 1 against a Joker. It should wait until health drops below 100, then assert that it is exactly 70. The exact value matters, because it shows the doubling is applied and not just that some damage landed. Existing AI Gargoyle scenarios that involve the Joker's bounce balls may now see more damage than before. Their timing and positioning probably need a look.